The test for a screen file linked to a GP only checks the failure path. It writes a file the reader can't parse and asserts that the import reports an error and shows one message. Nothing confirms that a readable screen file actually brings its driver settings and symbols into the project tables. That is the import users rely on. I want this test to use a readable file and assert on the real outcome. That means the date stamp, the driver name and limit, which symbols arrive, and the messages for a skipped symbol and a broken one.

Right now the test writes the single word "screen" into screen.prw. It links the file to the GP node through APSTManager.PRW, then calls ImportGPSymbol and expects PRWIMPORTSTATE_ERROR. It also expects an ImportDate ending in "ERROR     " and exactly one dialog message. Afterwards it links a missing file to a second GP and expects a second message. So the only thing it proves is that garbage is rejected. A regression in the part that fills ConnectDriver and Symbol would go unnoticed.

The screen-file reader probably already accepts a plain form: one record per line, with fields split by tabs. I'll write that form directly rather than try to produce a real screen file in the test. A node record, a driver record naming FTK_FBS with a separate limit of 64, and one PLC are enough for the import to have something to attach symbols to. Then I add four symbols. Start and Count belong to machine 1, the listed PLC, so they should be imported. Elsewhere names machine 2, which the file doesn't list, so it should be skipped. Broken has "one" where the number goes, so it should be reported as an error. I still need to confirm that the field order I write matches what the reader parses for each record kind. I'll do that before relying on it.

With a readable file, the expectations change. The result should be PRWIMPORTSTATE_NOERROR and the stamp should end in "OK        ". Reading row 0 of the GP's connect driver should give ProtoclDriverDLLName "FTK_FBS" and SeparateLimit 64. For symbols, I'll collect SymbolName across tables.Symbol rows. I'll assert that Start and Count are present and Elsewhere is absent. I'm deliberately not asserting a total row count, because the table may hold other rows. The Broken symbol is covered through the messages rather than the table.

For messages, I'll compare the whole sequence, not just a count. The first expected string is ObsaTia_PrwImportManager_SkipSymbolMessage formatted with 1. The second is ObsaTia_PrwImportManager_InfomationMessage formatted with 1 and 2. Building them through StringManager.GetString keeps the test independent of the language. What those numbers mean is probably skipped, error and imported counts, but I'll check the resource text so the arguments line up. Because the successful import now produces two messages instead of one, the later check for the missing-file link has to expect three messages total, not two.

The method name should describe the new claim: the file is watched and its symbols and driver are imported. A short comment above the file contents should explain the format and why one symbol is skipped and one is an error. The rest stays as it is: the opening of project data, the Add calls, the count and file-name assertions for the watcher, and the missing-file refusal.